The Utils logging class in com.TalnoNor.Trading.util offers one exception-logging behaviour under many names. The same catch-and-log job is written handleEx in one place, ProcessException, HandleException, ExceptionLog or LogEx in others, and a few names are unreadable. This makes the code hard to search and review. Every catch block across the UI modules should go through one clearly named exception logger, and the redundant aliases should be retired.

In this file every catch block calls Utils.handleEx(ex) and then either falls through, returns false, or returns a result. Other modules do the same job with storeException, HandleException, ProcessException, ExceptionLog, ReportException, logException or LogEx. The Utils class keeps a region of one-line forwarders for these names, and most of them just call Utils.LogException(e, null) or LogException(e, comment). Opaque names such as aaqm, abmf and __n93ab… sit in that region as well. I will make LogException the only entry point for exceptions. It already exists, and the other names forward to it, so calling it directly should keep logging the same. I am not going to add yet another wrapper. Where a caller passes a comment, as in the ReverseAllPositions and symbol lookup cases, it goes to the two-argument LogException so the comment is kept.

After that I can delete the alias region, including Enqueue. Before I do, I need to find the forwarder for handleEx itself, and storeException, ReportException, logException and LogEx too, and check that each one is a plain pass-through. If any of them shows a dialog or rethrows, the call site would behave differently. Any caller I miss will fail to compile, so a full build of the solution is the real test. After the build, I should confirm that a thrown exception still produces one log entry, and that the methods which return false or return result after catching still do so.